In the tips-money panel, two local names say something other than what the values are. The saved index that walks the drink-cup list for a reward is called starSelectIndex, as if it belonged to star selection. The boolean returned when an interstitial ad is requested is called isVideoFinish, though it is known before any video has played. These names mislead readers about the reward flow and the ad fallback. Rename both to match their meaning, with behaviour unchanged.

In GetRewardCupID, the local value comes from GameData.GetTipsCupRewardIndex. It is a 1-based position into TubeTemplate.Lis(). Each pass reads the template at that position minus one, moves the position forward, and wraps from Count back to 1. The new position is saved through SetTipsCupRewardIndex on every step, and the first cup with useinleveltype 1 that is not yet unlocked is returned. Nothing here has to do with stars, so starSelectIndex is a misleading name. I'm calling it rewardIndex to match the getter and setter it sits between.

In the ad branch, ShowInterstitialAds gets a completion callback that calls AdsFinish. The call also returns a bool straight away, and when that bool is false the code calls AdsFinish itself. So the bool says whether the ad was shown, not whether a video finished. With the old name isVideoFinish, the negated check reads as "the video didn't finish, so finish anyway", which invites someone to "fix" it into a double call. isShow reads correctly: if nothing was shown, carry on at once. I'm not changing the condition or the callback.

Both names are locals, so nothing outside this class has to change. Renaming in place beats adding helpers or comments that would only paper over the wrong names. The wrap-around, the save on every step, and the 0 return that hides the cup row all stay as they are. A test should pin that repeated calls cycle through the cups and wrap from Count to 1. It should also pin that AdsFinish runs exactly once, whether or not the interstitial is shown.